Test classes each attach their own virtual pads and then work out which player index each pad landed on. The index a class ends up with depends on which tests ran earlier, so results vary with test order. Each player's pad should be fixed and shared across all test classes.

In NetworkTests, the first run snapshots GamePad.GetState(...).IsConnected for indexes 0 to 3. It then attaches a new VirtualPad and takes padIndex to be the first index that was disconnected before and is connected now. MatchRulesTests, MatchFlowTests and MenuTests each do their own version of this, and MatchFlowTests even guesses the index before attaching. So every class holds private pads, and the index a class gets depends on how many pads other classes attached first. I want one shared registry on VirtualPad, reached through VirtualPad.Of(player), that attaches pads in player order when first asked for. That makes the index deterministic and rules out duplicate pads, which a per-class cache cannot do.

In this file, padIndex becomes a constant PlayerIndex.One and the lazy setup goes away. I also make the constructor private so no test can attach a pad outside the registry. A test should check that GamePad reads buttons pressed on VirtualPad.Of(PlayerIndex.One) as player One, whichever test class runs first.